When a user creates a new data file format in the configuration editor, they set an output file name and a destination folder there. After saving the format, the main window does not reliably propose that folder and name as the output file for it. The main window should suggest the configured folder joined with the configured file name, so users do not have to retype settings they already chose.

The flow runs from ConfigurationMainScreen through NewFileButton_Click, which opens the DefaultOutputFileSettings dialog with OutputFileNameTemplateTextBox defaulting to "*.sqlite" and a DataFileLocationTextBox. The format is then saved under a file name via SaveButton_Click. Later, BacLinkMainForm reads the configuration list through UpdateConfigList and fills OutputFileNameTextBox in OnChange. I need to make sure the name and folder from the new-file dialog survive the save and come back as one path built from the folder, a directory separator and the name. The likely weak points are whether the editor keeps the dialog's values when it saves, and whether the main window joins them correctly when the folder has no trailing separator.

A test across the whole path is the real check. I'll keep this in the existing test class: set up a folder with a saved format, drive the editor through its handlers while answering dialogs, set the name to "hospital.sqlite" and the folder to a subfolder path, save as "lab.cfg", then open the main window. Its list view needs a handle before the selection logic runs. The test then asserts the exact joined path using Path.DirectorySeparatorChar, so it does not depend on the platform's separator. It should also pin the "*.sqlite" default.